Excluding a folder from the duplicate results goes too far. Removing C:\A also drops duplicates under sibling folders whose names merely begin with the same text, such as C:\AB, so results the user never excluded vanish from the list. Separately, a folder whose children all match, but not all precisely, is labelled with the partial-hash accuracy. That grade is more specific than the evidence supports. Exclusion should remove only what is really inside the excluded folder, and a mixed folder should carry a plain "possible" grade.

When a folder is excluded, the loop over `_originalDuplicates` walks backwards and removes every entry whose `FullName` starts with the excluded folder's `FullName`, ignoring case. The check is a bare prefix test with no path boundary. So C:\A matches C:\AB\file.txt as well as C:\A\file.txt, and that is why unrelated siblings disappear. I want the prefix to end in a directory separator. I'll first trim any trailing `Path.DirectorySeparatorChar` from the excluded path and then append exactly one. That way a path that already ends in a separator, like a drive root, doesn't end up with a doubled one and match nothing. A side effect is that an entry whose path equals the excluded folder exactly no longer matches. The entries are probably files under the folder, so that should be harmless, but I'll check. I'm staying with string comparison rather than walking parent chains because the existing check is already string-based and case-insensitive. The only thing missing is the boundary. I'm only handling `DirectorySeparatorChar`, which assumes paths are already normalized. That is worth a look.

In `IsFullDuplicate`, a fully matching folder whose children are not all `Precise` currently gets `OnlyPartialHash`. A folder mixing precise and weaker children doesn't really share a single hash state, so I'll grade it `Possible`. Anything that displays or filters on these grades should be checked.

I'm also adding a static set-based check for a full-duplicate folder. It says a folder qualifies when every child is either a file in a duplicate-file set or a folder already in a duplicate-folder set. It is probably meant for the bottom-up pass over `investigatedDirs`/`parentSet`, so that pass can avoid recursion.

Tests should check that excluding C:\A keeps duplicates under C:\AB and removes those under C:\A\sub, in any letter case. They should check that excluding a path with a trailing separator behaves the same as without one. They should check that a mixed-accuracy folder comes out `Possible`.